For the 5018, 5017, 5017V and 5017PE modules, the integration value read from the module's AI configuration is forced to a whole number before it is used to look up the integration code. Any fractional part is probably lost, which risks a wrong code. The configured value should reach the lookup unchanged.

In the 5018, 5017/5017V and 5017PE branches, I take moduleIOConfig.Ai.IntegrationValue, cast it to int, and store it in tempIntegrationValue. That variable then goes into AnalogInput.GetIntegrationCode(AdamType.Apax5000, ...), and the result is cast to int as integrationCode. The cast on the input side is either redundant, if the two types already match, or it truncates. If IntegrationValue and tempIntegrationValue are floating-point, truncation could turn a fractional setting into a different value and pick the wrong integration code. I need to confirm those types; the plain assignment only compiles if IntegrationValue's type fits tempIntegrationValue.

The fix is to drop the (int) cast in those three branches and assign the value directly. I leave the cast on GetIntegrationCode's result alone, since integrationCode is meant to be an int code. The 5017H branch and others probably deserve a look for the same pattern. A test should feed a non-integer integration value, if the type allows one, for each affected module name and check the expected code comes back.